Two navigation scripts skip checkpoints. A chaser whose checkpoint queue is filled in the inspector, with no checkpoint transforms, heads back to its destination transform as soon as it sets off for its last queued checkpoint. It never waits or plays that animation. A patrol agent that does not start on its first checkpoint passes it by and goes straight on to the second. Both agents can also treat a distance left over from the previous goal as arrival at the new one. Every checkpoint should be visited in order, however the checkpoints were supplied.

In DestinationChar.Update, every tenth frame the agent is sent back to destinationTransform when checkPointQueue is empty and either checkPoints is empty or remainingDistance is at most 0.1. The queue entry is removed at the moment the agent sets off for it. So with an inspector-filled queue and an empty checkPoints array, the queue empties while the agent is still walking to the last checkpoint, and the condition holds straight away. Checking checkPoints.Length is the wrong question. What matters is whether the agent is currently heading to a checkpoint. I'll track that with a flag: set it when a queued destination is taken, and clear it in the parameterless GoToDestination. Right after SetDestination the path can still be pending, and remainingDistance may still report the old goal. The reset check and the arrival check both need to require !pathPending.

LoopingNavMeshAgent has the same stale-distance problem. It also never sets an initial destination. An agent with no path reads as arrived, so it advances past checkpoint 0 wherever it stands. Start should send it to checkpoints[currentIndex], and CheckNextPath should ignore pending paths. An empty checkpoints list now throws in Start as well as in CheckNextPath. The comment should say so.

For tests, the patrol should start at (0, 0, -1), off P0. Then the first recorded turn proves the agent really walked to P0 rather than skipping it. The chaser test becomes a theory over how the checkpoints arrive. One case uses transforms in checkPoints. The other uses an empty checkPoints with checkPointQueue prefilled with DestinationTime entries carrying each point's position, time 1 and the Sit or Drink parameter. Both cases must show Sit set with Speed 0 after about 1.2 seconds, and then reach each point in turn. The loop should walk the local points array, because checkPoints is empty in the queued case.